The form frm_FormGNL2 treats the company's financial year and company code as empty placeholder strings. Whatever it builds from them is therefore unrelated to the company and year the user is working in. It should pick up the current financial year and the active company, so audit year-end data lines up with the right company and year.

Right now gsCPNY_FSC and gsCPNY_CODE are private constants set to the empty string. Any filter, key or label built from them in frm_FormGNL2 ends up blank. The application already keeps both values elsewhere: the current year is in GlobalVariables.CurrentYear and the active company id is in CLSCompny.c_CompId. The form should read from those instead of holding its own copy.

I'm turning both into read-only properties that return those values on every access. I'm not setting them once at form load, because a company or year switched while the form is open would then leave a stale value. Keeping the same names means the call sites don't have to change. The type does change from String to Integer, though, so I still need to check every use. String concatenation will probably still work. String comparisons with sEmpty, or use as a parameter typed String, may not compile or may behave differently under Option Strict. A test should open the form with a known company and year set and confirm that the queries and values it produces carry that company id and year, not blanks.